In the character creator's armour step, choosing pants does not come through the way helmet and gloves do. Picking the last of the nine pants options should send a pants prop named "Sci-Fi Set 02" with the current body-type suffix, for example "Sci-Fi Set 02 Female", and the default white colour. Otherwise the avatar ends up wearing the wrong legs for the chosen body.

The armour step already sends a helmet pick as a (PropType, name, colour) tuple with the body suffix and the picked colour. It also sends "NONE Female" for the empty helmet choice and a gloves name without a suffix. Pants probably don't follow that path yet, or at least the later entries in the list do not. The likely places are the name table for that slot or the rule that decides which slots get the body suffix. I still need to check which one it is before I touch anything. I want pants to go through the same per-slot handling as the other categories, not through a special case written just for them.

The existing G3 test is the right place to pin this down. I'll give it a third picker with nine items and add SlotCategory.Pants to the step. With the body type set to Female, clicking pants.items[8] should make the fourth send equal (PropType.PANTS, "Sci-Fi Set 02 Female", Color.white). Using the last index also covers any off-by-one in the lookup. The first three sends stay the same, so the helmet and gloves behaviour is still covered by the same test.